For custom-range numeric fields, when the user picks a labelled choice, the code maps the label to its numeric key, but the scale-specific parsing afterwards still parses the original UI text and overwrites that result. The selected label then turns into a wrong or failed value. The wanted outcome is that a selected label saves its mapped key.

Right now, when `numericField.IsCustomRange` is true, I check `ValueChoiceMap.ContainsValue(valueUI)` and, on a match, set `valueDB` to the map entry's key. Then the `filedBaseScale` branch runs whenever `filedBaseScale` is non-empty, whether or not a label matched. Going by the existing comment, that branch parses `valueUI`, not `valueDB`, so the key lookup is thrown away. A label such as a named choice gets fed into a numeric parser. The result is probably an error string or a misread number.

The fix I want is to hoist `containsSelected` out of the custom-range block. When it is true, I parse the key directly with `ParseDecimal` if the node is an `IDecimalField`, and with `ParseInteger` otherwise, and I skip the scale branch entirely. I considered changing the scale branch to read `valueDB` instead. I rejected it because the scale conversions would then apply unit or scale math to a key that is already a stored value. I'll update the comment to say the scale parsing is skipped.

Edge cases:
- A custom-range field with typed input that matches no label must still go through the scale parsing.
- Non-custom fields should behave as before.

Tests should cover a selected label on an integer field and on a decimal field, checking the stored key and an empty `errorStr`. They should also check that typed values still scale.